Vector2, Vector3 and Vector4 variables do not load correctly when their stored JSON uses whole numbers. A component written as an integer literal such as 1, rather than 1.0, fails to read, and the vector keeps its old value. Hand-edited or externally produced data often contains such literals. Every numeric component should be accepted, integer or decimal, so the vector loads with the values that were saved.

Right now each vector's OnDeserialize parses mVariable.Value with LitJson.JsonMapper.ToObject into a JsonData tree. It then casts each entry explicitly, as in (double)json["x"], before narrowing to float. JsonData keeps the type the literal was parsed as, so "x": 1 is held as an integer. The double cast then fails, and as the existing comment says, the vector is left unchanged. The flaw is the same in all three classes.

I could branch on the JsonData type for each component, but that repeats the check for every axis in three classes. A simpler fix is to deserialize straight into Dictionary<string, double> with the generic ToObject. Then LitJson does the numeric conversion during import, and each component is one float cast from a double. That needs a using for System.Collections.Generic. The old warning comment on Vector2Variable gets replaced by a short note that integers are now accepted.

Some edge cases need care. The read still looks up each axis key by name, so I should check how a missing key now fails. A non-numeric value would probably fail during import. A test should feed integer, decimal and mixed components for each vector type and assert the exact resulting values.